Analytics event categories are hard-coded as string literals across many view models and ad services, for example "CalculatorResultCategory". A typo in one of them silently splits the analytics data. We want every tracking call to use one shared, named source for category names. That keeps reporting consistent and the names easy to find.

In this calculator-results view model, the two TrackEvent calls pass the literal "CalculatorResultCategory". Their actions are "GetData" joined with ResultsExist or with NoData. The same pattern appears across the codebase: "AddFieldCategory", "EditFieldCategory", "AdCategory", "GDPRCategory" and others, each retyped where it is used. Nothing stops a typo from producing a new category. I'll point these calls at static members of a shared class in the Configuration namespace and keep the category text the same, so existing analytics series continue unbroken. The action strings stay as they are, because they are mostly per-call.

The namespace was previously spelled "Configutation" in at least one using directive, so I'm fixing that name while I'm here. I'm also correcting a few misspelled notification method names. Each file that uses the constants needs the using directive. A test should check that every constant's value equals the old literal.